Changing the global volume only affects the background music and the main effect source. The walking sound, the village lava sound, the hit sound and the looping ambient sounds stay at their old loudness until their own setters run, so the global slider feels broken. There are also crashes. The 3D sound mute and volume helpers throw when the 3D sound array is missing or has empty slots. A clip name that fails to load from Resources leaves a null entry in the clip cache. The global volume should reach every effect-type source, and these paths should no longer fail on missing audio.

The GlobalVolume setter writes musicInBackground * GlobalVolume to backgroundAudioSource and soundEffects * GlobalVolume to effectSource, then saves the value to PlayerPrefs. Other effect-type sources are never touched there: audioSourceWalking, LavaSFVillage, receiveHitSource and each entry of _ambientSounds. Lowering the global volume therefore leaves footsteps, lava, hits and ambience at the old level. I'll apply the same soundEffects * GlobalVolume product to each of them directly in the setter. Those fields may not be assigned in every scene, so each one gets a null check. The setter still never calls the per-channel setters, and I keep it that way so the PlayerPrefs writes don't multiply. I'm assuming the per-channel soundEffects setter already scales these sources the same way; that still needs a look so the two paths can't disagree.

In Set3DSoundMute and the 3D volume routine, the guard `TriDeSounds != null || TriDeSounds.Length > 0` is wrong. When the array is null, the second operand still evaluates and throws. It has to be `&&`. Separately, a destroyed or unassigned AudioSource in the array throws inside the loop, so each element gets its own null check rather than aborting the whole pass. The skip for scene 0 in the volume routine stays as it is.

The two Resources.Load paths, one for the effect clip and one for the hit clip, add whatever comes back to `clips`, including null. The later Find lambda reads `ac.name`, so a cached null throws on the next lookup that reaches it, that is, any lookup for a name not cached before the null. I'll only cache non-null results. A missing clip is then retried on each request. That costs a little but is correct, and I prefer it to caching a sentinel. The null clip is still assigned to the source as before, and what happens downstream with it probably deserves a check.

Tests should cover several cases. Setting GlobalVolume should update the walking, lava, hit and ambient volumes to soundEffects times the global value, including when some of those fields are null or _ambientSounds is null. Mute and 3D volume calls should succeed with a null array, an empty array and an array containing null slots. A lookup for a nonexistent clip name should leave `clips` free of nulls, so later lookups don't throw.